Tidy the two `addSubscriber` overloads in the Up2Date namespace. Each one builds a `Subscriber` into a throwaway local variable and then adds it to the list. The aim is shorter, easier-to-read code, with no change in behaviour for anyone calling these methods.

Right now both `addSubscriber` overloads construct a `Subscriber` and assign it to a local `newSubscriber`. They then pass that local to `subscribers.Add`, and the variable is never used again. One overload takes a type, subject, user name, password and refresh interval. The other takes a type, subject, url and refresh. In both cases the local adds nothing: no validation, logging or return value depends on it. So I'll construct the subscriber inline inside the `Add` call.

The constructor arguments and their order stay exactly as they are, so the same constructor overload gets picked. The object still goes into `subscribers` the same way. I could also fold the two overloads into one with optional parameters, but that would change the public signatures and possibly callers, so I'm leaving that alone. Nothing else needs to change. An existing test that adds a subscriber through each overload and checks the list contents should still pass.